When "remember me" is on, the saved account (login, password, nick) is written only when a session opens. If the user then changes their profile, such as the nick, the stored copy stays stale. At the next start, the enter and "last logon" screens show the old values until the next successful login. After a profile save, the remembered account should reflect the current user data. The "last" logon time should keep being recorded only when a session opens.

Right now the open-session success path checks `LGApplication.app().remember()`. If it is set, it builds a flat name/value array from `storage().me()` holding login, password, nick and a "last" timestamp in "dd.MM.yyyy HH:mm". It writes each value through `LGFileString` to "userData/<name>". The profile-save handler updates the in-memory `LGMUser` fields (country, avatar, color, and probably nick a few lines above) but never rewrites those files. That is why the remembered data drifts after an edit.

I don't want to copy the write loop into the profile handler. Instead I'll move it into a small private helper, `accountKeep`, which always writes login, password and nick and takes optional extra name/value pairs as params. The session-open path passes "last" plus the formatted time. The profile-save path passes nothing, so the last-logon time isn't bumped by a mere profile edit. Because the base set now grows with extras, I'll build it as a `List<string>` and loop over `Count`. That needs `System.Collections.Generic` in the usings, which is worth a quick check. The remember check moves into the helper as an early return, so both callers behave the same when remembering is off. Extras must come in pairs. An odd count would index past the end, which is acceptable for a private helper with two known callers.

The profile call sits in the block that runs after the user fields are assigned, before `eventProfileSave` is broadcast. It therefore writes the updated values. A test should cover three cases. First, with remember on, a profile save rewrites nick without touching "last". Second, a session open still writes all four files. Third, with remember off, nothing is written.